The shared helpers and globals that the edit windows use now live under ZipCodes, not AppFunctions. They include the code lookup file, MsgBox, the entry and closing dates, and the branch number. EditCont still reaches them through the AppFunctions prefix. That reference is now out of date, so the window stops building with the rest of the project. It should point at the new location and behave exactly as it does today.

In EditCont, the current code opens the account-code file through AppFunctions.Functions.GLOoIVCODES0, sets the CODE order, and seeks "C" plus the item code. If the seek fails, it shows an error through AppFunctions.Functions.MsgBox. Further down, when the date field is empty, it fills both oDCDateSLE.Buffer and dRDate from AppFunctions.Functions.GLOdENTRYDATE. These members now belong to ZipCodes.Functions, and the sibling edit windows (EditWVG, EditExp and the line-handling code) are moving to that qualifier. EditCont has to follow, or it will reference a location the project no longer uses.

I'll keep the fully qualified form and swap AppFunctions for ZipCodes. A using directive plus unqualified calls would be another way, but the qualified form matches this file's existing style and keeps the edit mechanical. The behaviour must not change. The blank-code case still skips the seek, and the "Cannot find  C" message keeps its double space. Other references to AppFunctions in the rest of the project probably still need a look. A test should check three things: a missing code still raises the message and returns NIL, an empty date still picks up the global entry date, and the global state shared across windows still carries over.